When a scene has no matching camera position and target dummies, or defines no cameras at all, camera setup still goes ahead. It can create a waypoint camera with nothing in it, or fail by indexing an empty camera list. Scenes without cameras should load cleanly, with no camera selected.

For each camera name, the pass collects dummies starting with the name plus "_pos" and with the name plus "_tar". It sets bReturn only by checking that the two counts are equal. Zero equals zero, so a name with no dummies at all passes the check, and a CameraWaypoint is added through AddCamera with no waypoints. Later, if no default camera was picked, m_CurrentCamera is set from m_aCameras[0] without checking whether the list has anything in it. With no cameras that lookup is out of range.

I'll require the position count to be above zero as well as equal to the target count. That way the existing early stop also covers the empty case, and I don't need a separate branch. I'll also check m_aCameras.Count before the default assignment, so m_CurrentCamera stays null when the list is empty. Code that reads the current camera probably has to handle null, and I need to check those callers. A test should load a scene with no camera dummies and assert that no camera is created and nothing throws. It should also confirm that equal, non-zero counts still build a waypoint camera.